The binding helpers in the plot utilities (BindOneWay and both BindTwoWay overloads) can only be called as plain static methods, so every call site has to repeat the utility class name and pass the element as the first argument. We want to call them directly on the element being bound, so the many binding lines in the plot controls read more naturally.

The helpers are static methods that take a FrameworkElement as their first parameter and build a Binding with a Source and a PropertyPath. BindOneWay sets BindsDirectlyToSource and OneWay mode. The two-way overloads differ only in whether a converter is passed. In the surface and control code, a call looks like PlotUtilities.BindOneWay(_Title, PlotTitle.HighlightProperty, this, HighlightProperty.Name), and there are many of these. The cleanest fix is to add the this modifier to the first parameter of all three methods. That makes them extension methods on FrameworkElement and leaves behaviour and signatures alone. The class is a static class inside the namespace, which presumably holds already, since the declaring class must be static and non-nested for extension methods to compile. I should check that before relying on it.

Because the static-call form still compiles, existing callers such as PlotSurface need no change. Converting them to the element.BindOneWay(...) form can be done gradually. One edge case is that a null element would still fail inside the method rather than at the call, which matches the current behaviour of passing null. The method names are generic, so I should also check for collisions with other extension methods on FrameworkElement in namespaces already imported. A test only needs to confirm that calling the helper through the extension form binds the property the same way as the static form does.